The work-on-line view model's statistics properties have XML doc comments that only repeat the property name, such as "RaidCount" or "WithoutOsagoCount". In IntelliSense and in generated documentation they tell the reader nothing, and abbreviations like Gibdd, Smi, Dol, Jur, Php, Grz and Osago are opaque to anyone who does not already know the domain. Each count property should have a short, meaningful English description of what it counts, so developers building reports or mappings on this view know which figure goes where. The names and types stay as they are.

The view class in the WorkOnLine.Views namespace exposes a long run of nullable decimal properties, from RaidCount through WithoutOsagoCount, after InspectorateName. Every one of them has a summary comment, but each comment is just the property name again. The documentation is there in form only and adds nothing to what the identifier already says.

That matters most for properties whose names are built from transliterated Russian abbreviations. JointlyWithGibddCount, JointlyWithSmiCount, ViolationDolPersonCount, ViolationJurPersonCount, ViolationPhpPersonCount, WithoutGrzCount and WithoutOsagoCount are hard to read for someone new to the project. Gibdd is the traffic police, Smi is the media, Dol, Jur and Php are officials, legal persons and natural persons, Grz is the registration plate, and Osago is compulsory third-party insurance. The plainer names, such as FineSumTotal or StealingCount, also leave open what exactly is being counted. StealingCount is stolen machines found, not thefts reported, and RegisteredCount is machines registered.

I am changing only the summary text. I considered renaming the properties to spelled-out English, but these names probably map to columns of a database view or a projection, and other code may bind to them through mappings, reports or serialization. A rename could break those bindings, and I have not checked every caller. Keeping the names and explaining them in the summaries gets the readability benefit without that risk. It also means the names stay recognizable to people who know the Russian domain terms.

For wording I am keeping each description short and noun-phrase style, matching how counts read in a report. The raid breakdown is "Raids held jointly with the traffic police", "Raids held with other inspectors" and so on. The violator breakdown is by category of person. Violation-type counts read "Violations of traffic safety", "Violations of the registration rules" and similar. The document-related counts say whether they concern drivers or machines. WithoutCertificateOrCategoryCount concerns drivers, so I am describing it as drivers, while waybill, plate, registration document and insurance describe machines. FineSumTotal is a monetary sum, not a count, so its text has to say "Sum of the fines" rather than implying a number of fines. I am avoiding claims about units or currency, since nothing in the class states them.

Nothing else has to change. The types stay nullable decimal, the property names and order stay the same, and InspectorateName and whatever precedes it are untouched. There is no behavioral effect, so no mapping, query or migration needs editing. It is still worth a quick look at whether similar view classes nearby use the same placeholder comments and would benefit from the same treatment. That can be a separate, consistent pass.

There is nothing behavioral for a test to pin down. The only useful check is that the project still builds cleanly with XML documentation generation, with no malformed summary tags. If the build treats missing or invalid doc comments as warnings or errors, the output should be the same as before. A reviewer who knows the domain should confirm each English description matches the actual meaning of the underlying column, especially the Dol, Jur and Php split and the Stealing and Registered counts. A wrong description would mislead more than the old name-only comment did.